Dragging a point in the CurveEditor can crash when its neighbours on the curve sit very close together (or the first point's right neighbour is near zero). Instead of throwing, the drag should keep working: the point holds its horizontal position and still moves vertically.

During a drag I compute an allowed X range from the neighbours: `minX` is the previous point's X plus `eps` (or 0 for the first point), and `maxX` is the next point's X minus `eps` (or 1 for the last point). For the first point, `maxX` is also capped at 0.99. I then pass the result to `Math.Clamp`. If the neighbours are less than 2·eps apart, `minX` ends up greater than `maxX`. The same happens when the first point's neighbour is below `eps`, or the last point's neighbour is within `eps` of 1. `Math.Clamp` throws when min exceeds max, so the mouse-move handler fails.

I could swap the bounds or skip the update entirely. Swapping would let the point jump across a neighbour's margin. Skipping would freeze Y too. Keeping the current X when the range is empty respects the ordering, and Y still follows the mouse. `Points` is still reassigned and `CurveChangedEvent` still raised.

A test should place a point between neighbours closer than 2·eps and drag it. It should check that nothing throws, X is unchanged, Y is updated, and the event fires. It should also cover the first point with a neighbour X below `eps`.